When a transfer switches to a different route partway through, the receiver can end up with two sessions handling the same file simultaneously: the old connection is still writing while the new one starts receiving. The staging file is named after the content hash, so both sessions write to the same staging file. One can delete or overwrite what the other is verifying or publishing. This produces spurious hash errors, rejected deliveries or duplicate publications. Only one session at a time should handle a given file's staging, and the later session should see what the earlier one has already published.

Right now the receive loop handles each descriptor inline. It builds the delivery key from the batch id and the hash, and takes the staging path from `percorsostagingfnz(descrittore.Hash)`. It marks the key as staging and receives into that path. It then checks the hash, skips publication if `RegistroConsegne.EGiaPubblicatofnz` says the key is already published, and otherwise publishes. Finally it records the outcome in the delivery registry and the history, and sends a `MessaggioEsitoFile`. Nothing stops two sessions from reaching these steps at the same moment for the same hash.

That overlap happens after a route change. The sender reconnects by another route and resends the same batch, but the old session on the receiver may still be inside `ricevifilefnz` or publishing. Both sessions write to and delete the same staging file. The new session may run its already-published check before the old one has recorded the publication, so it publishes a second time. It may also read a half-written file and report a hash mismatch. The existing comment about resuming after a route change shows that the registry check is meant to handle this case, but it only works if the sessions run one after the other.

I'll serialize by hash. A process-wide `ConcurrentDictionary` maps each hash to a lock object, and each file's whole cycle runs inside a `lock` on that object, from staging and receive through the outcome message. I considered giving each session its own staging path. That would touch `percorsostagingfnz`, the cleanup in `ripulisciStagingSeVuotafnz` and probably the resume logic, which all assume one path per hash. A per-hash lock is local to this loop and leaves the staging layout as it is. A single global lock would also work, but it would stop unrelated files from different senders from being received in parallel.

I'll move the loop body into its own method, `ricevifilesessionefnz`, so the lock stays short. The method returns false when the stream can no longer be used, which replaces the `break` after a failed receive. The early `continue` for an already-published file becomes `return true`. The published count is passed by `ref`. I'll pass `rete` with a null-forgiving operator, because at this point it is non-null in the caller but is declared nullable there. Everything after the loop stays as it is: the sender's closing step, staging cleanup and the notification.

Some edge cases. The lock is held across network reads, so the new session waits until the old one finishes or its receive fails. That is what I want, but a stalled old stream delays the new one for as long as its read timeouts allow. The lock is `Monitor`-based and therefore reentrant, so a batch that lists the same hash twice on one thread cannot deadlock. The registry check runs inside the lock, so the second session sees the first session's `SegnaPubblicatofnz` and answers "published" without publishing again. One more thing: the dictionary entries are never removed.

A test should run two receiving sessions for the same batch and hash at once. It should confirm the file is published exactly once and that both senders get a positive outcome. Separately, the existing test for the delivery handoff compares `ConsegneInAttesa.ContafnzInConsegna()` to zero. I'll make it compare against the count taken before the item is added, so it does not depend on pending deliveries left behind by other tests.